Failures in the PLC data file manager's SD card protocol code, and across the wider tool suite, are logged with mixed severities. Caught exceptions are tagged as warnings, info or errors, and some failures that are not caught exceptions get the same mix. One example is the format timer giving up after 5 minutes, which is logged only as info. This makes the error log hard to filter: real failures blend in with routine messages and cannot be told apart. Every one of these failure reports should carry the same exception-level severity so they can be found and triaged consistently.

In this protocol class, every catch block reports `ex.Message` through `ErrorLogHandler.Instance.AddErrorLog` with `ErrorType.WARNING`, then falls back to a default result. The read paths return a fresh `SDCardDataSettings` or the partially filled `dataSettings`, and the boolean path returns `false`. The per-file loops do the same. They bump `FileFailedCount`, record the path in `ListFailedFolderFiles`, log with the "Info" category as a warning, and `continue`. When the format timer reaches `maxTimeIntervalForFormat`, it stops, logs "[After 5 min] formatingIsInProgress set to Falase" as `ErrorType.INFO`, clears `formatingIsInProgress` and sets `FORMAT_ERR`. So a failed format is logged at the lowest severity even though the operation has failed.

The root problem is that the severity was picked ad hoc at each call site. The wider codebase shows the same drift: `WARNING`, `INFO`, `Info`, `Information` and `Error` are all used for exceptions and failures. Anyone filtering the log by severity misses most of the real problems. I want every failure report to use the `Exception` member of `ErrorType`, including the format timeout, which is a failure rather than information.

I could remap severities centrally inside `ErrorLogHandler`, for example by treating anything that arrives from a catch block as an exception. The handler cannot tell a catch-block call from a deliberate info message, though, and such a remap would hide intent. Judging each site individually would also invite the same drift again. Setting the severity explicitly at each call site keeps the intent readable. The other arguments stay as they are: the category strings ("Info", "Exception", empty) and the message or stack-trace argument. Control flow also stays the same. Every catch still returns the same fallback or continues, and the timer still sets `FORMAT_ERR`.

Other projects need the same edit, through their differently qualified enum references (`Globals.Enums.ErrorType`, `WindLDR.Globals.Enums.ErrorType`, `Enums.ErrorType`). Several of them have comments saying the failure is "logged as a warning" or "with INFO severity". Those comments become wrong and should be updated along with the severity. Whatever consumes the log, such as a viewer, a filter or a threshold on severity, probably treats these entries differently after the switch and still needs a look. Some messages may then surface more prominently. The "Info" category string next to an exception severity may read oddly, but changing the category is out of scope here.

Tests should pin down three things. First, each catch path in this class logs with the exception severity and still returns the same fallback (new settings, the partial `dataSettings`, or `false`). Second, a per-file failure still increments `FileFailedCount` and records the path before continuing. Third, the format timeout logs at exception severity while still clearing `formatingIsInProgress` and leaving `cardFormatState` at `FORMAT_ERR`.